The member management panel no longer compiles. It still counts colonels, captains and ordinary members through the old union level enum, but that enum is being replaced across the union UI by a new set of level names. The counts must work against the new enum so the panel builds and behaves as before.

Right now the counting loop in PartMemberManagePanel walks UIUnion.Instance.members and compares each member.level against (int)GameUnion.UnionLevel.Colonel, Captain and Member. The rest of the union UI is moving to GameUnion.LevelType. PopUnionFightPanel, for example, now checks LocalMember.level >= (int)GameUnion.LevelType.Colonel where it used to use UNION_TITLE.VICE_MASTER. So UnionLevel here probably no longer resolves. The smallest fix is to keep the three comparisons and the counters as they are and point them at LevelType. Colonel and Captain carry over by name. The ordinary rank is called Soldier in the new enum, so memberCount counts LevelType.Soldier.

What I can't confirm from this file is that the integer values line up. I still need to check that Soldier, Captain and Colonel in LevelType match the level numbers the server sends. Otherwise the free-place calculation below the loop will quietly miscount. A test should build a member list with known levels and check that colonelCount, captainCount and memberCount each come out right.